In the open-an-account dialog, confirming with no opening site selected (none chosen, or none left in the list) still saves an account with site 0. Nothing should be saved in that case, and the user should be warned to choose a site.

Today `GetInfoNew` builds a `NetAccountsiteObject` and sets `InterUnit` from `Convert.ToInt32(this.cboCompanyId.SelectedValue)`. When `SelectedValue` is null, that call quietly gives 0. The existing comment already admits this for an empty list, and the same holds when `SelectedIndex` is -1. So a record with INTER_UNIT 0 goes through to saving. I want to stop at the source: if `SelectedValue` is null, show the warning "请选择开户站点！" and return null before any field is filled. I prefer this to rejecting 0 further along, because 0 only shows up as a side effect of the conversion, and a null check states the real condition.

Returning null means every caller of `GetInfoNew` has to treat null as "abort". The confirm handler probably calls it and then saves, so it still needs a look to make sure it returns early and does not dereference the result. The test should clear the combo box, enter a recharge, and press confirm. It should then expect exactly that one message box and no NetAccountsite row with INTER_UNIT = 0.